This file doesn't compile. Several of its using directives name things that are not namespaces in the current code base (Fournisseur under RENSATIX.Comptabilite, for example) or that it probably no longer needs. The file needs to build cleanly, importing only what it actually uses, so the whole solution can compile again.

Today the file imports RENSATIX.Comptabilite.Client and RENSATIX.Comptabilite.Fournisseur as namespaces, along with a long list of others: Entites.Produit, Entites.Projet, Entites.Usager, Compteclient, Dto, Entites.Soumission, Entites.Fournisseur, Compte and Horaire. The same pattern appears in related files, where Client, Fournisseur, Horaire, Transaction and Parametre are now imported with using static. That suggests those names are classes that contain nested types and static members, not namespaces. A plain using directive pointing at a type is a compile error.

For Fournisseur I switch to using static RENSATIX.Comptabilite.Fournisseur. That keeps the nested types and static members it exposes reachable unqualified, without fully qualifying every reference. The other imports I drop, because this file probably doesn't need them. If the build then reports unresolved names, I'll add back only those, as static imports or aliases. A using static brings in only nested types and static members, so any instance-level access still has to be qualified. I also need to watch for new ambiguities, such as Task, which keeps its alias to System.Threading.Tasks.Task. The check is that the project builds with no unresolved or ambiguous references.